Summing or taking the max of the takable effect values of a skill effect type in StatusEffectContainer means every caller has to spell out a container type. This is the case even when it wants all of the character's effects, which is by far the usual case. New callers, such as condition checks and stat code, should be able to ask with only the effect type and get every container by default.

Today GetSumOfAllTakableEffectValues and GetMaxOfAllTakableEffectValues both take a SkillEffectType and a required StatusEffectContainerType. They loop over effectLists and return 0 or float.NegativeInfinity when nothing applies the type. Code that just wants "everything on this character" has to pass StatusEffectContainerType.All each time. That is noisy, and the code being written for invocation conditions and stats will call these a lot. I could add separate overloads that take only the effect type, but a default parameter value of StatusEffectContainerType.All keeps one method per query and one place to change the filtering.

Existing callers that pass a container type explicitly still compile and behave as before. The method bodies stay as they are, so the empty-result values stay the same. I should probably check that no other overload of these names exists that would become ambiguous with the new optional argument. A test should pin down that calling with only the effect type gives the same result as passing All, for both sum and max, including the empty cases.